The menu trigger script and several other scripts use redundant component lookups. Examples include calling GetComponent<Collider2D>() on a Collider2D that is already in hand, fetching a component on itself, and using the obsolete .animation shortcut. The code should be cleaned up so it reads clearly and avoids pointless lookups, with behaviour unchanged.

In colorChangeOnMenu, OnTriggerEnter2D and OnTriggerExit2D receive a Collider2D. They then call other.GetComponent<Collider2D>().gameObject to check the tag and to find the child MeshRenderer. That extra lookup only goes back to the same GameObject, so other.gameObject is enough. It also avoids a second search that could land on a different collider if the object has more than one. The tag check against "menuDeathBall" and the swap between enterMaterial and exitMaterial stay exactly as they are. I'm keeping the == tag comparison rather than moving to CompareTag, so the logic is identical and the cleanup stays purely mechanical.

The same pattern appears elsewhere, and I'm fixing it together. LevelManager has audio.GetComponent<AudioSource>() and Animation.animation. menuManager uses lm_script.GetComponent<LevelManager>(). There are also temporary variables that only get reassigned, and a redundant Vector3 cast in pauseScript that probably still needs a compile check against prePauseVelocity's type. A menu test should confirm that the ball still changes material on enter and exit.